Several SMS screens misbehave, and the tests do not catch it. Sent Items accepts a wrong password as valid. Its date search goes wrong when Windows uses a day-month date format, as in en-GB. If the chosen dates fall outside the current month, it warns and then searches anyway. The SMS tests never cover a range that does not start at row 1, a send the gateway refuses for lack of credits, or the sizes of the scheduling hour and minute lists. I want tests that hold these behaviours in place, so regressions are caught before users see them.

Sent Items checks the login by calling balancecheck.php and then looking at whether the answer starts with "Your balance is". The code puts that same phrase in front of the answer before it checks, so the test always passes, whatever the gateway says. A failed call made it worse, because apicall returned "0" instead of a clear failure. I am dropping the prefix and having apicall return "error". The SMS tests should then pin this down. After saving a wrong password, Sent Items should open, the wait label should disappear, and IsValid() should return false.

The date search is the subtler bug. The search handler takes dateTimeFrom.Text, turns it into a date, formats that as MM-dd-yyyy and parses it again with the current culture. In a day-month culture this swaps day and month. Any day above 12 then throws. The month guard shows its message and then carries on, because there is no return after it. I will read dateTimeFrom.Value.Date and dateTimeTo.Value.Date directly, and add the missing return. The form load has the same format-then-parse pattern on the IST "now", and I will replace it with .Date as well.

The test has to reproduce the culture problem on purpose. The click takes its culture from the test thread, so I set CurrentCulture to en-GB around the click and the wait, and restore it in a finally block. I also set the pickers to the first and last day of the current month. The last day is at least 28, so parsing it the old way would fail. A search for only today would pass by luck on any date of 12 or below. The voice sent-items test needs the same culture wrapper, and I will also check there that the timestamp is shown exactly as the gateway gives it.

For the compose tests, I am adding a sixth row to the fixture, 9123456789 for Kiran in Agra. The plain send then covers rows 1 to 6, which gives four valid numbers and one invalid. The blank row is not counted as either. The expected balance drop changes to 4, and the preview grids need the extra number too. I am moving the personalised send to rows 5 and 6, so that a range starting at row 1 no longer hides an offset mistake in reading the fields. For scheduling, I will assert that the hours list has exactly 24 items and the minutes list exactly 60, so an extra or missing entry cannot slip in unnoticed.

The refusal test gets a new case: a "few" account with 2 credits trying to send to 3 numbers. After the user answers Yes, the results screen should show "Please check Your Account Information and Credit Balance." The fake gateway probably needs to know about this account and refuse the send. I still need to check how it handles that. Since the test now covers this case, its name should say so.

Beyond the SMS tests, usernames should be URL-encoded the same way passwords already are, in every gateway URL I touch. The grid column width in Sent Items should only be set when the columns actually exist. The voice tests should cover a wrong login on both voice screens and a site that cannot be reached on the Voice Call screen. The settings test should check that sending with no route shows "Incorrect route. Please check your account settings".